The business services set ResponseModel and ResultModel status codes as bare 0 and 1 literals, so whether a response means failure or success is left implicit. Replace these magic numbers with named success/fail values, project-wide, without changing the numbers clients receive.

In this helper, the method that applies a change to a list of archived assignment ids returns Status = 0 in two cases: when no ids are given, and when the transaction changes nothing. It returns Status = 1 when at least one row changes. Other business classes repeat the same pattern with order, customer, participant and client maintenance responses. The literals carry meaning only by convention, and each file can drift on its own. I am using the shared Status enum from JALRINEX.Common, adding the using directive and casting to int, because ResponseModel.Status is still an int. I am not changing the model's property type, since that would touch every consumer and serializer.

The casts must produce exactly 0 for Fail and 1 for Success, or the front end will misread results. I still need to check the enum's backing values. A test should pin the empty-list, zero-count and positive-count cases to those integers and confirm the messages are unchanged.